The race tests carry a "JobN_" prefix in their method names, such as Job1_RaceStartsWithChosenCarAndHud, Job2_Controls and Job5_Pause. The header comments of this file and of the garage tests also speak of "each job". These numbers say nothing to a reader of test output. Two tests share "Job4", and the numbering ties the tests to an outside list that the suite does not need. The test names should describe only the behaviour checked, and the header comments should read without the word "job".

Today the race test methods each start with a job number: Job1_RaceStartsWithChosenCarAndHud, Job2_Controls, Job3_TrafficNearMissAndCrash, Job4_CareerMissionsCompleteAndUnlockTheNext, Job4_EndlessAndTimeTrialKeepTheBestScore, Job5_Pause and Job6_ResultScreen. The number adds nothing once the rest of the name says what is checked, and two tests both carry Job4, so the prefix cannot even serve as a unique order. The header comment says each "job" is started from the menu. The garage test file's header uses the same wording.

I drop the prefix and keep the rest of each name exactly as it is. I considered renumbering the duplicate Job4 instead, but that keeps the tie to an outside list the tests do not need. Dropping the prefix is the smaller and clearer fix. I also reword both header comments to "each started", so neither file still mentions jobs.

The names I end up with are RaceStartsWithChosenCarAndHud, Controls, TrafficNearMissAndCrash, CareerMissionsCompleteAndUnlockTheNext, EndlessAndTimeTrialKeepTheBestScore, Pause and ResultScreen. I should check that none of them collides with an inherited member of GameTest or with a static helper in RaceTests. The file already has a static Complete(). Names like Pause could clash if the base class defines one, so this still needs a look. Anything that filters tests by the old "Job" names, such as scripts or CI filters, would probably need updating, and I should search for that. The test bodies do not change, so the behaviour they check stays the same. The check that matters is that the suite still compiles and reports all seven tests under their new names.